The COM-to-.NET bridge can't yet pass on component-control and task-control notifications. A .NET client that subscribes to a component's initialized, activated, deactivated, shutdown-completed or exited events, or to a task's validated, executed, stopped, suspended or resumed events, never gets a callback from the COM side. We want these events to reach .NET handlers the same way the existing data-access notifications do.

This framework class keeps a table of static interface GUIDs taken with typeof(...).GUID from the Ipms wrapper types. Today it covers data-access and information-model types such as IPMSDataDictionary, IPMSDataObjectTypeDefinition and IPMSDataAttributeDefinition. The new notification sinks (ComponentControlComToDotnetListener, ComponentControlExComToDotnetListener, TaskControlComToDotnetListener) take the sink IID as a ref Guid in their constructors. Whoever builds them needs a stable, shared value for the IIDs of IPMSComponentControlNotify, IPMSComponentControlNotifyEx and IPMSTaskControlNotify. So I'm adding three static fields next to the existing ones, under a "components" comment. I'm also importing the Services.ComponentControl namespace so the types resolve without the Ipms alias.

I'm reading the GUID from the interface type, not writing the literal again, so it can't drift from the [Guid] attribute on the interface declarations. I'm keeping the plain public static field form to match the neighbours. The code that creates the listeners and the advise/unadvise wiring probably lives elsewhere and still needs a look. A test should check that each field equals the GUID declared on its interface, and that advising with it produces callbacks through the right listener.